When a mesh negotiation (server side or client side) races with `RemoveNodeConnection` for the same node id, the negotiating connection can attach itself to a node object that has just been dropped from the node table. That connection then ends up tagged with an orphaned node that the mesh no longer tracks, so traffic and bookkeeping for that peer go to the wrong place. Negotiation should always bind the connection to the node that is currently registered for that id. If the node it picked up has been removed in the meantime, negotiation should bind to the current node instead.

Both `PerformServerSideNegotiation` and `PerformClientSideNegotiation` call `_Nodes.TryGetOrAdd` for the remote NodeId and then take `lock (Node)`. Inside the lock they set `Connection.Tag` and `Channel.Tag` to that node, and they set `__isnew` when this call created it. The lock only serialises negotiations against each other. Nothing checks that the node is still in `_Nodes` once the lock is held. `RemoveNodeConnection` can run between the lookup and the lock, or while we wait on the lock, and drop the node from the table. Its exact locking still needs a look, but it probably removes the entry under the same node lock. If so, we end up tagging a live connection with a node that no longer exists in the mesh.

The fix is to re-validate under the lock. After acquiring `lock (Node)`, I compare `_Nodes.TryGetOrDefault(NodeId)` with `Node` using `ReferenceEquals`. If they differ, I retry from the top, so `TryGetOrAdd` returns whichever node is current, or creates a fresh one. I put this in a `while (true)` loop, and `continue` from inside the lock releases it cleanly before the retry. Checking membership before taking the lock would leave the same window open. Holding a global lock across the whole negotiation would serialise unrelated nodes for no reason. Re-checking under the per-node lock keeps the existing granularity, and it only works if removal really happens under that lock, which I should confirm.

One edge case is the `isnew` flag. On retry it comes from the new `TryGetOrAdd` call, so a node created during the retry is still marked new correctly. A node that was created and then immediately removed is simply abandoned. The loop terminates because each retry either finds a stable entry or adds one. It could only spin while removals keep racing, which is unlikely. The server side uses `_createNodeInstance` and the client side uses `_createNode`, and I leave both factories as they are. Both paths need the identical change.

For a test, I would start a negotiation, force `RemoveNodeConnection` to remove the node between the lookup and the lock, and assert two things. First, the connection's `Tag` equals the node present in `_Nodes` afterwards. Second, that node has `__isnew` set.